Several test classes each carry their own private copy of the same pose math: rotation from A/B/C, matrix products, transpose, recovering A/B/C, applying a frame to a point, and formatting a frame as a KRL literal. Some copies are written differently, and it is easy for them to drift apart. I want all the tests to share one pose helper that follows the controller's convention, R = Rz(A)·Ry(B)·Rx(C), with frames mapping child to parent. Test behaviour and expected values must not change. Adding tests that need frame math should no longer mean copying helpers.

This tool-measurement test class defines its own private helpers. Flange returns the flange position that puts a tool point on a world point for a given A/B/C. Rot builds Rz(a)·Ry(b)·Rx(c) in degrees. There are two Mul overloads, one matrix by matrix and one matrix by vector, plus Transpose and Abc, which pulls A/B/C back out of a rotation and assumes B is not ±90. The Measure helper builds the $POS_ACT literal inline with string.Format and CultureInfo.InvariantCulture. Other test classes have near-identical copies: the root/track tests have their own Frame formatter and an Apply with the rotation written out longhand, and the fixed-tool tests have Rot(double[] f), a Frame(r, p) that builds a pose, and a Pose formatter. That is the same math three times.

I plan to move it into one internal static class, Poses, in the Tests namespace. Each test file pulls it in with using static Tests.Poses, so call sites keep short names like Rot, Mul, Abc and Krl. I prefer this to a shared base class because the test classes share no state, and a static import touches the least code. The formatter will be called Krl because it produces a KRL frame literal. That frees the name Frame, which today means both a string formatter and a pose builder depending on the file.

In this file, Measure will call Krl(xyz[0], xyz[1], xyz[2], a, b, c). The local Flange, Rot, both Mul overloads, Transpose and Abc will go. Once they are gone, System and System.Globalization are no longer used here. System.Linq stays, but I need to check what still uses it now that the vector Mul, its main user, is gone. Column and Add stay local, since they are specific to this test. One behaviour difference needs a check: the shared Flange returns six values, the position followed by a, b and c, and takes the orientation as params. Every caller in this file that indexes the result or passes it on has to work with the longer array. Callers that read only [0..2] are fine. Anything that concatenates or counts the length needs a look.

The shared Rot, Mul, Transpose and Abc keep the same formulas as the copies they replace, so the expected numbers should not move. Abc still assumes B is not ±90. The callers that set B to 90 only format that pose into a literal and never decompose it, so that limit is no worse than today. Krl keeps the invariant culture, so decimal commas on a German-locale machine still cannot break the literals. The shared module also adds frame composition (Mul on two poses), Inv, and an AssertFrame helper that compares six members to within 1e-3.

To verify, the existing tool, base/root and fixed-tool tests should pass unchanged, with the same TOOL_DATA, MACHINE_DEF and BASE_DATA values to 3 decimals. That shows the consolidated math matches what each file computed before. If anything disagrees, the first suspect is the three-element versus six-element Flange result, or a difference between the longhand Apply in the root tests and the shared Rot-based one.